When an admin approves an attendee by ticking the approval box on a registration row, the attendee gets no approval mail and no role grant. Those only happen when the box is unticked, which is backwards. Approving should mail the attendee and grant the role.

Right now, after EventsDataDB.EventUserApproval returns Sylano.Response.Success, the handler builds the UserIsApproved EmailNotifications and does the role grant only inside an if on !chkApproved.Checked. The comment even says so. So a checked box, which passes ApproveStatus.Yes, skips the mail and the grant. An unchecked box, which passes ApproveStatus.No, sends an "approved" mail and grants the role. Both paths still clear the cache and reload the list. The cause is just the inverted condition. Fixing the test to chkApproved.Checked and rewriting the comment is enough. I don't need to restructure anything, because the ApproveStatus choice on the line above already reads the checkbox correctly.

A test should approve a waiting registration through the row's lbtnApproveUser with chkApproved on. It should then check that the status is 1 and that exactly one mail goes to the attendee, for example to bob@example.com. It should also check that the UserRoles row now exists. The reject path, where the status is 2 and the reason is stored and mailed, is worth pinning alongside it. Bulk approval should probably be checked too, so the mails go only to the ticked rows.